The mail-in service test checks that a call logged from an incoming email carries the sender's name, email, company, phone and username from the CRM lookup. It does not check that the call also records which CRM contact and which company it was matched to. A regression that drops or garbles those links would go unnoticed. The end-to-end test should also assert that the logged call holds the exact contact and organization identifiers seeded into the CRM, in the uppercase text form the call table stores them in.

Right now the fixture's setup seeds the CRM database with one contact, its address row and one organization link. The contact ID is a local Guid inside that setup routine, and the organization ID is a throwaway Guid.NewGuid() passed inline to the tbl_VCRMContactOrganization insert. The test reads the logged call back and compares QueueID, PriorityID, status, the contact's display fields and the due date. It never looks at ContactIDGUID or CompanyIDGUID. It can't easily do so either, because neither identifier is kept anywhere the test can reach.

The fix is to make both identifiers known values on the MailInService fixture. I'll add two public read-only Guid fields, objContactID and objCompanyID, and initialize them with Guid.NewGuid() at construction. Setup then uses the contact field for all three CRM inserts and the company field for the organization insert. The alternative is to query the CRM tables back inside the test to find out which IDs were generated. That would work, but it adds a second database round trip and ties the assertion to CRM schema details. Keeping the values on the fixture means the test compares against what was actually inserted. Because the fields are instance fields set at construction, each fixture instance gets fresh GUIDs, as the old local variable did.

The format matters. The call table probably stores these links as strings, not as uniqueidentifier. Guid.ToString() in .NET gives lowercase hyphenated text, while the existing code path likely writes uppercase. So the expected values should be ToString().ToUpper(). I'm inferring that from the column names ending in GUID. If the service writes lowercase or braces, the assertion will show it at once, and I can adjust the expectation after checking the service code. Values returns the column values in order as an object array, so comparing against a two-element array of strings fits the existing assertions. If a column comes back as DBNull, the test fails clearly, and that is the point.

The new assertion goes right after the display-field check. It pins down that the contact and company the call is linked to are the seeded ones, and not just that the display text happens to match. Nothing else in the test needs to change. The contact lookup DSN setting and the service start stay as they are.